In the smooth edit window, several things the window presents do nothing. The title and artist boxes never offer suggestions from the library as the user types. The artist boxes on the edit tab behave the same way. The button that applies the displayed play gain has no effect. Pressing Space inside the editor tabs does not play or stop. Adding, removing or retiming a loop in the loop list neither moves its markers nor marks the item as edited, so those loop changes can be lost. All of these should work the way the window already implies.

The window's code-behind currently ends with the artist-changed handler. That handler only raises ItemSubTitle on the preview view model. Nothing responds to the auto-complete boxes' RequestPopulateItems event, to ApplyPlayGainButton.Click, to key presses in EditorTabControl, or to changes in the _Loops collection. The controls and commands exist, but nothing wires them up, so the symptoms follow directly from that.

For the suggestions, I'll mirror what MediaLibraryView is getting. Its handlers run on RequestPopulateItems and set ItemsSource from awaiting ReadAllItemTitleStringsAsync or ReadAllArtistNamesAsync with the box's SearchText. Here the database is _MyriadDatabase, which may be Nothing, so each handler returns early in that case. ItemTitleTextBox and ArtistTextBox are named fields and can use Handles. The artist boxes created from the edit tab's template have no field, so Handles can't be used for them. Their shared handler takes the box from sender with TryCast to MyriadAutoCompleteBox, and something still has to attach it to each templated box. I need to check the XAML or template for that. These are Async Subs. If the user types on before a query returns, an earlier result can land after a later one. I'm accepting that here, as the library view does.

The play gain button just calls ViewModel?.UpdateLevelsFromPlayGain(). For Space, I'll handle PreviewKeyDown on EditorTabControl rather than KeyDown, so the focused control doesn't swallow the key first. It runs PlayBySpaceBarCommand only when the command exists and CanExecute is true, and marks the key handled only then. The cost is that Space can't be typed into text boxes inside the tabs while the command can run. I should confirm that's acceptable for those fields.

For loops, the CollectionChanged handler must ignore the fill that happens while an item loads. Otherwise every opened item would show as edited. So it returns when _IsLoading is set or _MediaItem is Nothing. Otherwise it calls _MediaItem.UpdateLoopMarkers() and sets IsEdited. Handles _Loops.CollectionChanged needs _Loops to be declared WithEvents, which I need to verify. Tests should cover these cases:
- loading an item with loops leaves IsEdited false;
- adding or removing a loop afterwards sets it and updates the markers;
- Space in the tabs is handled only when the command can execute;
- the suggestion handlers don't throw with no database.